Several controller actions in the auto-reply settings code use local variable names that are hard to read. Some share their name with a model type, such as `MaterialPlus` and `AutoresponderSettings`. Another, `SearchImagesID`, describes something the variable does not hold. This makes the code easy to misread: a line like `MaterialPlus += ...` looks as if it touches a type. I want these locals renamed to say what they actually contain. Behaviour must not change. Request parameter names, ViewData keys and redirect URLs must all stay exactly as they are, because views and client scripts depend on them.

In the action that checks for an existing follow rule, the code calls `autoresponderSettingsService.GetConditionsID` for type "1" or "3" and stores the result in `SearchImagesID`. If that result is not the string "false", it redirects to `EditText` with the value as the `ID` parameter. The value is the ID of an existing autoresponder rule, not anything to do with searching images. The name probably came from copying code elsewhere, and it sends a reader to the wrong idea. I'm renaming it `existingRuleID`, because that is exactly what the redirect treats it as.

The bigger readability problem is `MaterialPlus` used as a local string. In the edit-view action and the menu action, it collects the `KeyOrUrl` values of each `MaterialPlus` entity into a comma-separated string. That happens inside a loop written `foreach (MaterialPlus m in MaterialPluss)`, so the same identifier means a type on one line and a string on the next. In `ADDAutoReply` and the edit-post action, the string comes from `Request["MaterialPlus"]` and is then split. In the same scope, `new List<MaterialPlus>()` and `MaterialPlus Plus = ...` refer to the type. The fully qualified `new MIDENIA.MetaData.WeiXin.Model.MaterialPlus()` there is probably a workaround for that clash. The string holds keys or URLs, so `keysOrUrls` is the honest name. Likewise, the local `AutoresponderSettings` in the two post actions holds raw JSON that is then deserialized into `autoresponderSettings`. Those two names differ only by case, which invites mistakes, so the raw string becomes `autoresponderSettingsJson`.

I'm keeping every external string as it is. `Request["MaterialPlus"]`, `Request["autoresponderSettings"]` and `ViewData["MaterialPlus"]` are keys that forms, views and scripts rely on. Renaming them would be a contract change, not a readability fix. The redirect URL built for `EditText` keeps the same query parameters in the same order. I'm also not restructuring anything: the duplicated type "1" and type "3" branches, the string concatenation with trailing-comma trimming, and the `!= ""` checks all stay. Folding them together would be a reasonable cleanup, but it would mix behavioural risk into what should be a mechanical rename.

Some edge cases need checking. Each rename has to cover every use within its method, including the `Substring(0, keysOrUrls.Length - 1)` trim and the `Split(',')` calls. Missing one would fail to compile, because the name would then bind to the type, which C# does not allow to be used as a value. Each renamed local is declared separately in each method, so there is no shared state to coordinate. I should also confirm that no other local, parameter or field in those methods already uses `keysOrUrls`, `existingRuleID` or `autoresponderSettingsJson`.

Nothing outside these methods needs to change. The renamed identifiers are all method locals, so views, services and the model types are unaffected. I still need to check that no partial class or other part of this controller refers to these names in a way a rename could break. Since they are locals, that is unlikely.

For verification, the project must build cleanly. Existing behaviour should be pinned down before and after. Loading the edit view for a rule with several `MaterialPlus` entries should yield the same comma-joined `ViewData["MaterialPlus"]` value with no trailing comma. Posting `ADDAutoReply` with a comma-separated `MaterialPlus` field should still create one entity per entry. Requesting type "1" or "3" when a rule already exists should still redirect to `EditText` with the same `ID` and `type` values.